In the house, when a scene with Dustin ends while Balthazar is still standing inside Dustin's trigger, the next scene can start right away, before Dustin has floated on to his next spot. Likewise, once every scene has played, standing next to Dustin still marks a scene as playing, which can leave the game stuck. The next scene should wait until Dustin has arrived and Balthazar reaches him there. When no scenes are left, standing by Dustin should do nothing.

Right now OnTriggerStay2D starts a scene whenever the player is standing in the trigger, meaning vertical speed is within 0.01, and scenePlaying is false. It has no idea whether Dustin is still travelling. So a player who is still inside Dustin when a scene finishes, for example after landing on him, triggers the next scene at the old spot. It also sets scenePlaying to true before checking whether whichScene < scenes.Count, so after the final scene the flag goes up with no activeScene to end it. My fix is to keep a reference to the Dustin component, found in Start the same way Balthazar is, and to block the start while d.travelling is true. I also move scenePlaying = true inside the bounds check. I prefer gating on Dustin's own travelling state over a timer or a position comparison, because it follows the real movement.

In the tests, after scene 2 begins I put Balthazar at Destinations[0] and hold Space and then idle. The checks are that whichScene stays at 2, no Dustin thought is showing, and Dustin ends up at Destinations[1] at height 1.5. The save/load test used to set whichScene to 2. It should set 13, past the final scene, and assert that standing at Destinations[1] leaves scenePlaying false. I still need to confirm that Dustin exposes a public travelling field.